Several view models in the mobile UI use throwaway names that hide what a value means: the help-tap handler takes a parameter called `o`, the error helper takes the message key as `rez`, and the security validation returns a field name held in `er`, which the caller then stores in `rez`. Readers have to trace each call to work out what these values are. The code should be renamed so the names describe their roles, with no change in behaviour.

In this view model, `OnHelpTapped(string o)` stores `o` in `DataHandler.getInstance().HelpTitle` before it calls `OnHelpPage`, so the argument is plainly the help title. `showAlert(string rez, string error)` looks up `rez` as a language-resource key and appends `error`, so `rez` is a message key. `validSecurity` returns an empty string when `TagBluetoothRules.matchBluetoothPassword(PropertieValueS)` passes and `PropertieNameS` when it fails. The caller keeps that result in `rez`, checks it against `string.Empty`, and hands it to `showAlert` as the suffix. The same short name therefore means a message key in one place and a failing field name in another, which is the main source of confusion. I'll rename them to `helpTitle`, `messageKey` and `invalidField`, using `invalidField` at both the producer and the consumer so the meaning follows the value.

All of this is local renaming. Parameters and locals in private methods can't break any callers, and nothing touches control flow. The empty-string check and `IsBusy` handling stay as they are, and so do the async void alert and the resource keys "TxtErrorParameter" and "TxtError". The sibling view models use the same `o`/`rez` pattern in `OnHelpTapped`, `showAlert` and the remove-item handlers, so I'll rename those as well, and their `<param>` doc tags need to match. Behaviour shouldn't change, so the useful checks are that everything builds and that the existing flows still do the same thing: tapping help opens the correctly titled page, and an invalid Bluetooth password still shows the error title followed by the field name.